The slave command event arguments repeat, field for field, the same data that the node command event arguments already carry: frame buffer, source node, command class, command, and decoded parameter values. Handlers written for node commands cannot accept slave commands without a copy. The slave arguments should be usable wherever the node arguments are expected, with their public members unchanged, so the two types cannot drift apart.

Right now DeviceAppSlaveCommandHandlerEventArgs derives directly from EventArgs. It declares its own public fields: FrameBuffer, SourceNodeId, CommandClassKey, CommandKey and ParameterValues. ParameterValues is documented as null when the class or command is not in the catalogue. Its constructor assigns all five fields. DeviceAppCommandHandlerEventArgs carries the same data for commands received from a node. I'll make the slave class inherit from it and forward the five constructor arguments to its base constructor, then delete the duplicate fields. I prefer this to pulling out a third shared base class because the slave event really is the same payload with a different origin, and a subclass lets existing code that takes the node arguments also take slave ones.

I still need to confirm that the base class exposes the same five members with identical names and types, and a constructor with the same parameter order. Otherwise callers that read these fields off slave arguments will break or quietly change behaviour. The slave class no longer uses anything from the System namespace directly, so that using directive can go. The node class's summary only gets rewrapped.

A test should build slave arguments and check each property, including a null ParameterValues. It should also check that an instance can be assigned to the node-argument type.